The order list without archive sorted by postal code ought to print its title and selection criteria once, at the top of page one. At present the header is probably missing from page one, or it lands on the wrong page. Users printing this list need the title and criteria where a reader looks first.

The report derives from AuftragslisteOhneArchivGesamtPLZ, and DrawReportHeader is the overridable step that prints the title and criteria. Draw seems to separate real drawing from a measuring pass. So I only count a header when Draw is true, and I use PageNumber to record the page it went onto. The actual fix is in the report code elsewhere. Before I change it, I still have to find out why the header is skipped on page one or moved to another page. A likely cause is a page-number or first-page condition in the base class.

A test should lock this in. With one order document and full number and postal-code ranges, the report goes through the print preview, BelegdruckTests.Seitenansicht. I expect the recorded pages to be exactly {1}. That one assertion catches a missing header, a header on the wrong page, and a header printed twice. I check the real draw method rather than the rendered pixels, because that keeps the test fast and independent of layout.